The brand header's tagline auto-fit check can keep rescheduling itself on the dispatcher when the header or the tagline text block has no measured height yet. For example, while the control is hidden or not yet laid out, this wastes CPU and floods the queue. The tagline should be fitted once layout is ready, should resize correctly afterward, and should never spin in a retry loop.

Today EnsureTaglineFitsSafe resets tb.FontSize to the start size. It then checks whether ActualHeight or tb.ActualHeight is zero or less. If either is, it calls Dispatcher.BeginInvoke with itself at the default priority and returns. Nothing limits this. If the control stays unmeasured, for instance while collapsed or before it joins a visual tree, every run queues another run, so I get an endless dispatcher loop. Default priority also runs ahead of layout, so the retry often sees zeros again. Repeated calls from resize events can stack up several pending retries too.

I'll add a _taglineRetryQueued field so only one retry is ever pending. The retry goes in at DispatcherPriority.Loaded, which runs after layout has had its turn. Once heights are valid, I clear the flag, so a later failure can queue again. Right after resetting the font size, I call tb.UpdateLayout() so the text block's ActualHeight reflects the new size before I compare. If the single retry still sees zero heights, it queues no more runs, because the flag is still set. Later resizes call the method again and fit the text once real sizes exist. Tests should check that a zero-size control leaves at most one pending invocation, and that the tagline fits after layout.